The code that writes a failed or unusual request outcome to disk for diagnosis is hard to follow. Its two key locals, the UTC timestamp string used as the file prefix and the temp-folder path where the dump files go, are called `text` and `text2`. Anyone debugging the dump output has to trace them back each time. I want the method to read clearly while producing exactly the same files in the same place, with no change in behaviour.

The method takes `DateTime.Now` and converts it to UTC. It formats the result with a pattern from `StringTable.GetText99()` and combines the temp path with a folder name from `StringTable.GetText100()`, creating that folder if it is missing. It then writes up to three files there. The first is an XML dump. The second is the request body, written only when `outcome.Request.Request.Body` is non-null. The third is `outcome.Data`, whose name also carries an extension. Every file name is the timestamp plus a suffix from the string table. The only thing wrong is that the timestamp and folder live in `text` and `text2`, which say nothing about their role.

I am renaming them to `timestamp` and `dumpFolder` and changing nothing else. The string-table lookups, the directory check and the `FileMode.Create` streams all stay the same. I am not pulling the repeated `Path.Combine(dumpFolder, timestamp + …)` into a helper. That would widen a readability change into a structural one. The same renaming of `list`, `list2` and similar locals is happening in `BuildSyncArgs` in another file, so names-only keeps both changes alike.

The renamed locals are used in every later `Path.Combine` call, including the array-argument form used for the data file. I need to update each use so no stale name remains. Since the locals are method-scoped, nothing outside this method is affected. A test, if any, should confirm the same three files still appear under the same folder with the same prefixes, and that the body file is still skipped when the body is null.